Several spots in the UI and messaging code are cluttered with casts that add nothing. A variable already typed as JObject gets cast to JObject again, and JTokens are boxed to object before ToString is called. The noise makes the code harder to read. It should go, with behaviour exactly as it is today.

In the language page setup, jButton is declared as a JObject. It is then cast to JObject again in every place it is used: the Sizes.ZoomUi call, the mCBaseForPlatform.GetTextHeight call, and the argument passed to mCButton.Init. Those casts are no-ops that only make the code look as if the type were in doubt. I'll drop them and pass jButton directly. Overload resolution doesn't change, because the static type is already JObject.

The same cleanup applies elsewhere. Two places take jBack["jBorder"], cast it to JObject, and only then index "jSize". JToken's indexer resolves to the same child lookup at runtime, so the inner cast can go and only the outer cast on the result stays. In the message handler, the cast to object before ToString is unnecessary, because ToString is virtual and JToken's own override runs either way. The comment explaining that cast then no longer applies and goes with it. A missing key still throws.

Behaviour must stay the same. A test should confirm that the language buttons still render with the same margins and that callback strings still come through unchanged.